The IP configuration analyzer has the same members as the shared synchronization analyzer contracts, but it is not bound to them. Code that works against those contracts cannot use it polymorphically. Its Project property and both analysis methods should satisfy the shared contract members, with no change in behaviour.

IPConfigurationAnalyzer already exposes a read-only Project property and two public subs, AnalyzeConfiguration and AnalyzeProgramCode. In VB a member only satisfies an interface through an explicit Implements clause, so matching names and signatures are not enough. I want to tie Project to Common.Synchronization.IConfigurationAnalyzer.Project, and the two subs to IConfigurationWriteAnalyzer.AnalyzeConfiguration and AnalyzeProgramCode. The bodies stay as they are. AnalyzeConfiguration still clears the configuration and resource lists and leaves m_ProgramEntriesToUpdate to AnalyzeProgramCode. I am adding Implements clauses rather than writing wrapper methods, because that keeps a single entry point for each member.

The class header also needs an Implements line for the write analyzer interface, or for a file-based interface that inherits it. Any other members those interfaces declare must be bound too, so I still need to check the interface definitions. A test should cast the analyzer to the interface and check that the calls reach the same lists and project.